The expedition tests don't play a run the way a player does. They put the ship at a planet with an expedition by writing to the player state. They run a hand-built piece of the command center and push the system view's FSM through its start by sending events one at a time. They pick the officer by calling a view callback, and the second and lost cases play a whole first expedition just to get to the one under test.

I want these tests to start a real run from the main menu over the whole command center scene. The player should fly and move to the nearest expedition, play the events met on the way, and launch and acknowledge the expedition through real clicks. That way the tests check the actual player path and not shortcuts around it.

Today `Launch` finds the first point of interest with an undone expedition and sets it directly with `ChangeCurrentSystem` and `ChangeCurrentPOI`. The first time through, it builds the stellar system, takes a command center from `FightScene.BuildCommandCenter`, and gets a system view from `ExpeditionScene.BuildSystemView`. It then sends "DisplaySystemView", "POITransitionDone" and "WaitForPOISelection" by hand, because that partial view never runs its own start. `Acknowledge` sends two of those events again after the result. The officer is chosen through `OnOfficerChosenCb` rather than a click. So the tests mostly check that my scaffolding matches the FSM, not that a player can get through.

The whole command center scene can now be registered, so I start every test from the menu. I set chapter 2 first, because chapter 1's story puts its ending on the first point of interest past the first system, and a first run would meet no expedition before that. I then save `hasDoneFirstExpedition` as the test needs and register both scenes. After `Scenes.Restart` I give `RunSeedConfig` the seed and wait for the star map to be idle. Setting the veteran flag directly is what lets the second and lost tests stop replaying a full first expedition.

To reach a planet I do a breadth-first search over `ConnectedSystems`, skipping exit systems, until I find the nearest system with an undone expedition. I follow the parent links back to get the path. For each jump I reopen the star map if the exploration view is showing, click the system, and play the arrival event. `PlayEvent` clicks the dialog while it waits, otherwise the first choice that can be picked, otherwise the outcome's continue button, until the system view reaches "AwaitingAction". If the ship isn't already at the planet, I open the system map with the navigation button and click the planet's button by its title.

Because the seed decides what this path meets, the seeds matter more now. The comments must say that SEED's path meets no fight and no officer beyond the roster, which the built scene can't handle. LOST_SEED's expedition must be lost when led by the officer likeliest to fall.

For the officer, I ask the expedition model's `FindRiskAndRewardFor` for each officer and take the best reward, or the lowest survival when `_reckless`. I click that officer's "Selectable" in the command center. One edge case: an officer left selected from an earlier expedition gets deselected by the click, so I allow a second click and then assert the officer is selected. I click launch and let `ClickDialogThrough` carry the first expedition's briefing, then assert that the leading officer is the one I chose. In `PlayUntilEnd` I move `Engine.Step` to the end of each iteration and keep a reference to the progress object. An empty result isn't shown, so the loop also stops at "ExitingExpedition", and the outcome panel is only awaited when there is something to show. `Acknowledge` clicks continue only if the outcome is up, then waits for the view to return to "AwaitingAction" on its own.

The command center builder needs the pieces this path reads. It needs the UI camera tagged "UICam" for placing situations, a shuttle under the stellar system, the navigation and launch buttons wired to the view, and a backdrop so that hiding the view doesn't stop its FSM. It also needs a `Colorifier` on the encountered-anomaly text. `BuildSystemView` and its scaffolding leave `ExpeditionScene`. Dispose must also call `CommandCenterScene.Leave`. The outcome acknowledgement in the game code also changes, to `dialogController.Continue(true)`. Exactly what that argument does still needs a look, but the event loop depends on it. The tests should pin down the end status, that the leader is the chosen officer, and that the system view comes back awaiting action.